The story tests only cover the case where the caption or artwork check refuses. In that case the player hears that a caption is missing. Nothing tests what a player hears when the check succeeds: the opening video's caption, a speech bubble's description when a timeline reaches it, and a chapter title's description when it fades in. Nothing tests whether each is spoken once, at the right moment, or repeated by F6. The success path should be tested for all three. The refusal cases should stay covered but without the duplication.

Today three story tests check only the refusal outcome. The opening-video test sends the player a Started event, expects "SPEAK  " plus the MissingMediaCaption text, and looks for a STORY_CAPTION_ASSET_MISMATCH log line naming the video asset. The bubble test builds a 44AFuChiBaoZi director, expects the missing-caption line when it plays, and expects silence at time 1.0. The title test shows a title1 image and expects the missing-caption line once per bundle, with a second title from the same bundle staying silent.

That leaves the behaviour players actually rely on untested. No test checks that the real description is spoken, when it is spoken, that it is not repeated, or that F6 replays it. The refusal path is also written out three times. Bundle-level refusal is one idea, so one test is enough for it.

For the success path I give the host a description, as the menu tests do. I force the relevant check to pass through the test helpers: Story.StoryHandler.VerifyCaptionAsset, taking two strings, for the video and the titles, and BubbleArtwork.BubbleArtworkHandler.Verify for the bubble. I could have kept one refusal test per feature next to each new success test. Instead I fold the title and bubble refusals into a single test. It shows a refused bundle announces the missing caption once, and that nothing is described later, whether a title fades in again or the timeline reaches its bubble. That test keeps both mismatch log assertions.

Timing is the main thing to pin down. For the video, I raise events in the player's own order. MetaDataReady, ReadyToPlay and Started must say nothing. FirstFrameReady must speak the caption. FinishedPlaying and Closing must stay silent. The old test expected speech on Started, so I need to check which event the handler actually reads on. If it still keys off Started, that probably has to move to the first frame, so the caption is not spoken before anything is on screen. For the bubble, playing the director says nothing. Setting the time to 1.0, inside the bubble's window from 0.75 to 2.5 seconds, speaks the description once, and moving to 1.5 must not repeat it. For the title, the picture sits under a CanvasGroup with alpha 0, so showing the stage is silent. Raising alpha to 1 speaks the description, and a fade out and back in must not speak again. In every case F6 replays the same text with the "SPEAK!" marker.

Building a title picture under a group and building the bubble timeline now happen in several tests. I pull each into a small static helper. The sprite covers its whole texture of the same name, and the bubble's SpriteRenderer sits under the GameObject/01 path below the timeline root. That path is where the bubble handler presumably looks for it, which I still need to confirm. The refusal test also puts its titles under a group now, so the fade-in can be exercised there too.

The tests should pin down four things. Each description is spoken exactly once, at the moment its picture or frame actually appears. A repeat or a fade out and back in is silent. F6 replays the last description. A refused bundle produces one missing-caption announcement, the matching log line, and no description afterwards.